The test that sends an image path through the P2x remoting server and expects the mount dialog is unreliable. If another process already listens on the machine-wide IPC channel, the path goes to that instance instead, so the dialog never opens here. The test should only run its check once this process owns the channel, and it should release the channel when finished so later tests and runs are not blocked.

Right now the test starts the container, shows it, and then calls new RemotingSpace.Server() without checking anything. The channel is machine-wide. When another instance is already listening on it, the Server constructor probably only logs and does not register. The path then goes to that other instance, and the test waits for a StrorageMountForm that never appears. The test also never unregisters the channel, so a leftover registration can block the next test or run.

I plan to create the server before Start and keep retrying with Ui.Until until ChannelServices.GetChannel("ipc") returns a channel. That means this process holds the channel. I'll add an explicit Assert.NotNull right after, so a timeout fails with a clear message. After Stop(container) I'll unregister the "ipc" channel. I also need to check whether calling the Server constructor more than once is harmless. The test should make sure the path ends up at this process's mount dialog as "/tmp/disk.img".